Several source-database readers in the migrator have method names that do not say what they actually return. For example, the server-documents reader reads from the ClientDocument table. The methods that fetch servers, documents and timeline shares should be renamed so each name matches the data it reads. Whoever wires up the migration steps should be able to pick the right reader without opening the SQL.

Today this reader exposes GetServers, GetServerDocuments and GetTimelineShares. Each is a lazy iterator. It opens its own read connection inside a profiling scope, built with DisposableFactory.Create and a looked-up resource string, and keeps that connection open until enumeration ends or the enumerator is disposed. The names are the problem, not the behaviour. The documents query ends in ClientDocument, yet the method says "server documents". The share method returns share targets, not shares. I am renaming them to GetServerResources, GetClientDocuments and GetTimelineSharedTo. This fits the pass going through the other readers, such as GetTimelineRecords, GetTimesheetRows and GetTopItemStatistics. I am not changing return types or adding wrappers under the old names, because a mix of old and new names is exactly the confusion I want to remove.

Method bodies, SQL, connection lifetime and cancellation handling stay as they are. Every caller of the three old names has to be updated, probably in the migration command. The doc comments that say "like GetServers" now point to a name that no longer exists and are worth a look. A test only needs to confirm that each renamed method still returns the same rows, still enumerates lazily, and closes its connection when the enumerator is disposed early.